The viewer-XML grid method still carries the old TraceAspect tracing marker from the retired tracer. Now that the logic project uses the Serilog-based RenveFen tracer, this method's entry and exit should be logged through it, so it builds and traces like the rest.

CreateViewerXML, the static async method that builds the GridResult for the viewer, is decorated with [TraceAspect], which belongs to the older tracing setup. Around the project, trace attributes and level enums are moving from Utilities.Tracer to the RenveFen.Tracer.Serilog namespaces. Once that happens, TraceAspect probably no longer resolves here, or no longer hooks into the new logger. The fix is to swap it for LogAspect from RenveFen.Tracer.Serilog.Attributes and add that using. I also need RenveFen.Logic.Services, probably because a service type in this file now lives there.

I considered the Tracepoint marker in the RenveFen.Tracer namespace, since it also traces entry and exit. I'd rather use LogAspect because it sits under RenveFen.Tracer.Serilog, whose namespaces the other changes rely on. The method's signature and body stay as they are. A test should check that calling CreateViewerXML still returns the same grid result. Where the setup allows, it should also check that the call produces entry and exit log events through the Serilog sink.